The target-gathering loop in CameraBehaviour is hard to read. The condition that decides whether to skip a disabled target is written in a convoluted form that needs a comment explaining what it really means. The loop variables also have unclear names like t1 and j1. Please make this section readable so the skip rule is obvious at a glance, and keep the camera's behaviour exactly as it is now.

The outer loop walks the targets and skips one when `!obj.activeSelf && (obj.activeSelf || skipDisabledTargets)` holds. The inner loop applies the same test to `j1`. Once `!obj.activeSelf` is true, the inner `obj.activeSelf` term is false, so the whole expression is just `!obj.activeSelf && skipDisabledTargets`. The existing comment already says so. I'll write the simplified form directly in both places and shorten the comment to state the rule. That is a pure boolean identity, so inactive targets are still included when `skipDisabledTargets` is false, and active targets are never skipped. I'm renaming `t1` to `targetTrans` and `j1` to `otherObj` so the pairwise comparison reads as "this target versus another".

The loop structure stays unchanged. `j` still starts at `i` with the self-check, and the updates to `longestDistance`, `yDist` and `furthestTargetBack` stay as they are. The inner loop still reads `targets[j].transform` directly instead of going through `otherObj`, which I'm leaving alone. The renames are local to this loop, so nothing else in the file should need touching. A test should pin down the skip rule for each combination of active and inactive targets with `skipDisabledTargets` on and off, and check that `activeTargets`, `averageTarget` and `longestDistance` come out identical before and after.